The inventory item model carries a set of forwarding accessors that duplicate its own properties, among them GetKind for the definition id and GetMaxStack for the stack limit. The item drop/split view depends on these. The model should shed the redundant wrappers, and the split logic should keep behaving exactly as it does now.

In ItemDropView, the check for whether a stack can be split asks two things. The item count must exceed one. The target must be either null or a matching, non-full stack: same kind, max stack above one, and count below max. The limit on how many can move is then the item count, capped by the room left on the target. The "same kind" part uses GetKind(), and the stack limit uses GetMaxStack(). On the model these are only expression-bodied forwarders to Def and Max. The wrappers are being removed from the model, along with several setters, so this view has to read Def and Max directly or it won't compile.

The substitution is one-for-one. The comparisons and the Math.Min arithmetic stay exactly as they are, so the example in the comment (10 onto 95 of 99 gives 4) still holds. GetCount() remains on the model, so I keep using it. Other callers of GetKind, GetMaxStack or the removed setters probably exist and still need a check. A test should pin down three things: an empty target, a full target, and a mismatched Def.